Updating the SharePoint alternate access mapping when the home server's remote-access domain changes does nothing useful today. If the domain is cleared, the old Internet-zone URLs stay on every alternate URL collection. If a domain is set, the Umbrella web application never gets Internet-zone URLs for it. Remote users therefore get wrong or missing URLs. The mapping should follow the configured domain, both the plain and the secured address.

The method logs which branch it takes. In the "no domain name set" branch it loops over Farm.AlternateUrlCollections with an empty body. The "updating mapping" branch has nothing but its log call. Then it logs success either way, so the mapping never changes. What I want is a small helper that deletes every SPUrlZone.Internet entry from a collection. The clear branch runs it on each farm collection and calls Update. The set branch gets the Umbrella web application through WebsiteManager, clears its Internet entries, adds UmbrellaDomainUrl and UmbrellaDomainUrlSecured in the Internet zone, and calls Update. Clearing first keeps the add from hitting entries left over from an earlier domain, which probably would clash or pile up. In the helper I copy the filtered entries with ToList before calling Delete, so I am not changing the collection while I enumerate it. That means pulling in System.Linq.

I only touch the Internet zone, so Default and the other zones keep their URLs. I still need to check that WebsiteManager builds both URLs from the current domain name and that GetUmbrellaWebApplication returns the right application. A test should check three things. Setting a domain leaves exactly the two Internet URLs. Changing the domain replaces them. Clearing it removes all Internet-zone URLs and leaves the other zones alone.